The third-party account type uses one consistent value, GUEST, for users with no bound account. The profile popup still checks against an older "none" value, so it must follow suit. Otherwise it fails to build, or misjudges which friends get a profile picture loaded.

The profile popup converts the friend's m_iLastVisitDate and shows the last login date. It then calls _FBPic.SetUserPic only when _FriendData.m_ThirdPartyType differs from ThirdPartyType.None. The codebase has drifted: other places compare against None, NONE or THIRDPARTY_NONE. The "igs" binding also moves to DALVEREX. The league HUD and league reward item now standardize on GUEST as the no-account value, so ThirdPartyType.None here probably no longer exists.

I am keeping the guard and only changing its sentinel to GUEST, the value the sibling classes now use. A looser check could wrongly skip the picture for a real bound type. The remaining references to the old names, in files I haven't touched yet, still need a look. A test should pin that a GUEST friend keeps the default picture and never calls SetUserPic. It should also check that a friend bound through "igs", now parsed as DALVEREX, does get their picture requested.